The image dialog misbehaves in a few ways. Pressing move down while two or more paths are listed but none is selected throws instead of doing nothing. Animate fails outright if any assigned file has been deleted since it was assigned, rather than simply showing that frame empty. The file-list thumbnails, the preview and the animation frames also load bitmaps from disk and never release them, so files can stay held open and memory builds up as the list repaints. Move down should be a no-op with no selection, animate should get past missing files, and loaded images should be released.

In butDown_Click the early return covers fewer than two items and the last item being selected. With nothing selected, SelectedIndex is -1, which is never at or above Items.Count - 1, so the check passes. The code then indexes Items at -1, which throws. The existing comment even says that -1 passes the check. I'll add an explicit SelectedIndex < 0 test to the same guard and fold that case into the comment. Clamping or defaulting to the first item would move something the user never chose, so returning is the right outcome.

In butAnimate_Click each frame is built with new Bitmap on the stored path. Once a file is gone, that constructor throws and the loop stops partway through. Each frame's rectangle is already cleared before it is drawn, so skipping the draw when File.Exists is false leaves a blank frame for that step. The sleep still runs, so the timing stays the same. I prefer an existence check to catching the exception, because catching would also hide a file that exists but is corrupt. The loop still sleeps on the UI thread. That is a separate issue and I'm leaving it alone here.

The same undisposed-bitmap pattern shows up in three places. The owner-draw handler for the file list creates a full Bitmap on every repaint of an image row and drops it. The animate loop does the same for every frame. The preview method disposes its Graphics but not zePic. GDI+ bitmaps loaded from a file probably keep that file open until they are disposed, and they hold unmanaged memory until the finalizer gets to them. Wrapping the thumbnail and frame bitmaps in using blocks fixes the first two. For the preview I'll dispose zePic after the Graphics, once it has been drawn. I still need to check where zePic comes from in that method and confirm nothing else keeps a reference to it. The many SolidBrush allocations are the same kind of leak, but they hold no files, so I'm leaving them.

The test should build a GAPIimageCreator and put two paths in assignedPaths: one to a real temp PNG and one to a file that doesn't exist. It should leave the selection empty, invoke butDown_Click and butAnimate_Click through reflection, and assert that neither throws. It should then assert that the items are unchanged and in their original order. Afterwards it should dispose the dialog and delete the temp file. That delete also helps show the file isn't still held open.